The statistics code that works out which cube packs a player has has confusing local variable names. A purchase state is called `product`, the list of object packs is built in two steps under the names `result1` and `myResult1List`, and the combo list uses a field-style `_pack` name. This makes the pack logic hard to read and review. I want these locals renamed to say what they hold, with no change in behaviour.

In the loop over AllCubesList, GetPurchaseItemState returns a purchase state, which is compared to PurchaseItemStates.NonPurchasable. The variable holding it is called `product`, which suggests a product object, so I rename it `itemState`. In GetPremiumPacks the code takes the ConfigProductObjectsPack entries with OfType, stores that in `result1`, then materialises it into `myResult1List`. I fold that into a single `objectsPacks` list using the same OfType and ToList, then index `[0]` and `[1]` as before to fill Pack2Combo and Pack3Combo. The method still assumes at least two object packs exist. That assumption is unchanged, and I leave the question of adding a guard for a separate decision. In FillComboPack the local `_pack` reads like a private field, so I call it `comboPack`. Its Contains check, Add and return stay exactly as they are.

I rename rather than restructure because the goal is readability with identical behaviour. Everything touched is method-local, so no other code needs edits. The Russian comments stay. A test should confirm the outputs are unchanged: Pack1Combo holds only non-purchasable cubes, Pack2Combo and Pack3Combo match the ObjectIds of the first and second object packs, and FillComboPack returns distinct recipe results.